The App class refers to the park model through a local alias, `Park`, which points at `calsato.Data.Models.Parks`. The same type therefore goes by two names across the codebase. The view models already use `Parks` directly, for example when they set `ImageUrl`. Other files carry similar one-off aliases for filters, preferences and pages. These aliases make searching for a type's usages and reading the code harder than it needs to be. I want App to use the model's real name everywhere, with no change to the database tables, queries, sync or logging behaviour.

App has a using-alias, `Park = calsato.Data.Models.Parks`. Every reference to the park model in the file goes through it. That covers the static `ParkWeb` property, the two `CreateTable<Park>()` calls during connection setup, and the startup count check that triggers `ParksUtil.IsParksSetNeedUpdateAsync`. It also covers the query that selects parks with on-device downloads before handing each one to `ParkThreader`, and the `Table<Park>().Count()` in the refresh log line. Elsewhere the project writes `Parks` directly, so a search for the model's usages misses App. The same cleanup is happening in the view models, which are dropping aliases like `Filter`, `Property` and `ParkDetailPage` in favour of the real names.

The fix is to delete the alias and write `Parks` at each of those sites. I could rename the model class to `Park` instead. That touches far more code, though, and `Parks` is already the established name in the view models, so aligning App to it is the smaller and more consistent move. For `Parks` to resolve without the alias, `calsato.Data.Models` probably needs to be imported already, since `Passport`, `Program` and the other `CreateTable` targets resolve from somewhere. I need to confirm that it is imported and that no other `Parks` symbol in App's namespaces makes the name ambiguous. `DataService.Parks` is a member access, not a type, so it should not clash. Still, I'll make sure nothing in scope, such as a property on App, is named `Parks`.

The table mapping must not move. The raw SQL selects from `parks` and filters through a subquery on `downloads`. The table name sqlite-net uses comes from the class and any `Table` attribute on it, not from the alias. Because the type itself is unchanged, `CreateTable` and the queries hit the same table. The comment explaining that the repeated `CreateTable` calls only add missing columns mentions the model by name. It should say `Parks` so it matches the code beneath it. I'll leave the duplicated call in place; it is harmless and not part of this cleanup.

Other files probably reference `App.ParkWeb`. Its type is identical before and after, so callers need no changes. I'll grep for any other file that declares a `Park =` alias and decide whether to clear those in the same sweep.

No test needs to assert the rename itself. What I want to confirm is that behaviour is unchanged. On a fresh database the `parks` table is created and the empty-count path calls `IsParksSetNeedUpdateAsync`. The on-device downloads query still returns `Parks` rows for `ParkThreader`. `ParkWeb` round-trips a park set from the web page flow. A clean build with no ambiguity warnings is the main check.